RasterInformation has no ready way to move between a raster's own unskewed grid extent and the map positions its Skew gives the pixels. It also has no single way to check whether two raster descriptions match completely. Callers that reproject, build VRTs or decide whether a raster can be reused have to rebuild this logic themselves, and it can drift between copies. I want both available on the raster information itself, so that all callers use one consistent definition.

RasterInformation already carries an Extent and a Skew. The Skew describes a pixel's map position as Corner plus column times ColumnStep plus row times RowStep, but nothing turns that into a coordinate transform. Three point pairs fix an affine map exactly. I pair the extent's top-left with Skew.Corner, the top-right with Corner plus Width times ColumnStep, and the bottom-left with Corner plus Height times RowStep. I then build both directions with PointCoordTransform.Create using the Affine type. Building each direction from the same points avoids needing an inverse on ICoordTransform, and the two directions stay consistent. Returning both through out parameters suits callers that want to wrap a reader in the forward and backward transforms. CreateTransformedRasterInfo and CreateProjectedReader elsewhere take such pairs, and their new defaults probably make this easier to use. Whether any caller really feeds these transforms in still needs a look.

For equality I check cheap fields first: width, height, pixel type, band count, nullable no-data, origin, cell size. I leave the spatial reference for last and compare it with SpatRefHelpers.IsEqual. Skew, Gcps and RpcParameters I compare with ==. For classes that means reference identity unless the type overloads it, and that should be stated in the doc comment. Nulls and identical references are handled before any field is read.

Tests should pin down a few things. A rotated Skew should send the extent corners to the expected map corners, and a round trip should return the starting point. With no skew the transform should be the identity. Equality should be true for two infos built the same way, false when only the no-data value differs, and should handle a null argument.